Evolving a max-level card that transcends, and whose card row names no material, fails: the evolve button never sends the transcend request. Such a card should transcend with only the materials it actually needs. Also, the base card must never be picked as its own material.

In CardEvolvePanel's material check, every invenIdx slot is looked up with GetCard, including -1 for slots that need no card. The resulting card and its info are then used without a null check. A transcending card whose row lists no material has every nMaterialIdx at -1. So GetCard returns nothing, card.cardInfoIdx throws, and MSGCM_Card_Transcend is never sent. I will skip any slot whose nMaterialIdx is -1. If a needed slot's card or info comes back null, I will treat it as a wrong material rather than throw.

Separately, the auto-fill loop matches owned cards by cardInfoIdx alone. It can therefore pick the base card itself as a material. I will exclude the card whose invenIdx equals baseKey. The test plays through to card 8 at max level from the Hangar evolve list, presses EvolveBtn, and asserts the server received MSGCM_Card_Transcend.